The pad identification modal refers to the unknown-code outcome by a name that no longer matches the outcome enumeration's member, so it probably fails to build. An unrecognised code should still show "CODE INCONNU", and every other non-authorized outcome "ACCÈS REFUSÉ (DROITS INSUFFISANTS)".

In the modal's code check, IdentificationRules.FindAuthorizer returns a user and reports an EIdentificationOutcome. Only Authorized calls Vm.Confirm(user). Every other outcome sets Vm.Information: "CODE INCONNU" when the outcome is UnknownCode, otherwise "ACCÈS REFUSÉ (DROITS INSUFFISANTS)". The enum member for an unrecognised code is probably now called UnknownKey, so the reference to UnknownCode no longer resolves. I still need to confirm that in the enum's definition.

The fix is to point both the comparison and the explanatory comment at UnknownKey. I am not adding an alias, and I am not turning the two-way ternary into a switch: the behaviour itself does not change. I still need to search the project for other UnknownCode references that would break the same way. A test should check three things: an unknown code shows "CODE INCONNU", an existing user without sufficient rights gets the refusal text, and an authorized code confirms with that user and leaves Vm.Information untouched.